The typed `Expand(newFilter)` and `Expand(newFilter, append)` wrappers on `GLRevenueAccountPairs` are declared so that they collide with the base class's `Expand` members, which differ only in return type. Their hiding of the base methods should be declared explicitly, as other collections in the project now do, so the build is clean and behaviour stays the same.

Both filter overloads of `Expand` in `GLRevenueAccountPairs` are marked `Overloads`. Each has the same parameter list as the base `Expand`, returns the narrower `GLRevenueAccountPairs`, logs a debug line and forwards to `MyBase.Expand`. A member whose signature matches a base member but whose return type differs cannot really overload it. All it can do is hide it, so the `Overloads` keyword is misleading and is probably what the compiler complains about. I'll mark both as `Shadows`. This matches how `CommitteeMembers`, `ApplicationSubcodes`, `CustomerRelationshipCodes`, `SubscriptionAuditHistories` and `PersonaSecurityGroupMembers` are being changed. Making them `Overrides` is not an option, because the return types differ.

`Shadows` hides by name, so every base `Expand` disappears from the derived type. The parameterless `Expand` here still needs a look to confirm its modifier fits with the two shadowed ones. Calls made through a base-typed reference will still reach the base `Expand`, not these wrappers. Like `PersonaSecurityGroupMembers` but unlike the other files, these bodies return `MyBase.Expand(...)` without a cast, which probably relies on implicit narrowing. A test should call both overloads on a `GLRevenueAccountPairs` variable and check that a typed collection comes back and that `append` is passed through.